Every outgoing request on NetworkManager is written out by hand: fetch a buffer from Core, init it with the message type, append each argument as a DWORD or LONGLONG, then send. This file's stamina, premium, connection-check, review, new-info and world-my-info senders repeat that boilerplate, as do the senders in the other partial files. The copies make the code long, easy to get subtly wrong, and tedious to extend. I want each sender reduced to a one-line statement of message type and values, with identical bytes on the wire.

Today each Send method in this partial class does the same four or five steps: Core.GetBuffer, InitMsg with the MsgType, zero or more AddLongLong or AddDword calls (DWORD arguments cast to uint), then Send. Across the partial files the only things that vary are the message type, the field width and the list of values, so the duplication carries no information.

I'm adding three private helpers on the main NetworkManager file: one for a bodyless request, one taking params long[] and appending each as LONGLONG, and one taking params long[] and appending each as a uint-cast DWORD. Taking long for the DWORD helper lets both int and uint arguments (like questId in SendQuestStart) pass implicitly; casting the long down to uint yields the same bits as the old (uint)int cast for negative ints, so the payload is unchanged. I'm not making a single mixed-width helper, because senders like SendGeneralGradeUp and SendItemBuildUp combine longs and ints and are better left explicit than described by a type-tag scheme. The params array does add a small allocation per call, which is acceptable for these infrequent requests.

Then every pure-DWORD, pure-LONGLONG or empty sender is rewritten as one call: here STAMINA_REFRESH goes through the long helper, PREMIUM_BUY through the DWORD helper, and the rest through the empty one; the same holds for the quest, general/item, world and login files. A test should capture the bytes produced for each converted sender, including a negative int and multi-value orderings like GENERAL_SELL, and compare them to the old output.